When the ENI file parser fails schema validation against one schema version and retries with the next, the devices and copy rules collected during the failed attempt stay in the lists. The retry then adds duplicates. Separately, copy-rule matching counts a device as overlapping when its bit range starts exactly where the copy range ends. The result is spurious slave-to-slave links. Both should produce correct, non-duplicated results.

In the schema retry loop, an XmlSchemaValidationException on any schema except the last one simply continues to the next version. SlaveList and CopyInfos are left as they are. The comment there even says later attempts append to the lists. So a file that only validates under a later schema ends up with devices and copy rules from the partial earlier pass plus the full later pass. I'll clear both lists right before the continue, so each attempt starts empty, and reword the comment to match. I'll clear only on that retry path. When parsing ends with an error, other code probably deals with the lists. A test should feed a file that fails the first schema partway through and passes a later one, then check the slave and copy counts.

MatchSlaves treats bit ranges as half-open: slaveEnd is slaveStart + BitLength, and the start test uses copyStart < slaveEnd. The end test uses slaveStart <= copyEnd, which is inconsistent with that. A device whose PDI begins exactly at copyStart + BitSize matches, even though they share no bits. Changing the test to strict < makes it a true overlap test. A test should place a slave immediately after a copy range and confirm it isn't matched, while one starting a bit earlier still is. CalculateSlaveToSlaveLinks consumes these matches, so its link results will change for adjacent layouts.